The CloudBase collection group-permissions grid passes `eCloudBaseCollectionGroupPermission.None` as the deny value and labels unset rows as None. The related permission pages are being moved to a single Deny member. This page should use Deny too, so the query filter and labels stay consistent.

Right now `GroupPermissionsGrid_SqlDS_Selecting` sets `@DenyPermission` to `eCloudBaseCollectionGroupPermission.None`. `GroupPermissionsGrid_ItemDataBound` swaps a DBNull permission for None before converting it to an int and looking up its `UIDescriptionAttribute` text. The sibling pages use Denied, NoAccess, Inactive and None for this same idea, and they are all moving to a `Deny` member. So this page has to follow in both places. The query filter and the fallback label have to name the same value, or rows with no stored permission would be filtered on one value and shown as another. I am only swapping the enum member. Changing the SQL or adding a mapping layer would mean more to review.

The old comments, which call the deny value "None" and say unset rows show "as None", now describe the wrong value and need rewording. I also need to confirm that the enum really defines `Deny` with the integer the stored procedure expects, and that `UIDescriptionAttribute.GetString` has a description for it. A test should check that a DBNull permission renders Deny's description and that `@DenyPermission` receives Deny's integer value.